When a user launches the program while an instance is already running, the second launch should bring the existing window back to the front, restoring it if minimized. Today that hand-off does nothing. The shared object that the second instance reaches over IPC always reports an empty window handle and claims success without touching any window, and the fallback by process name also just returns true. Both need to really locate and activate the running window, and report failure honestly when there is none.

Right now RemoteFormObj keeps a static currentDspFrmHandle, but the CurrentDspFrmHandle getter returns IntPtr.Zero and the setter drops its value. So whatever the program records through changeCurrentFrmHandle is lost, and GetDspFrmHandle always answers zero. ActiveDspForm and ActiveFormByProcessName both return true unconditionally, so the caller can't tell that no window came forward. I'll back the property with the static field and have GetDspFrmHandle return it. In ActiveDspForm, a zero handle returns false. Otherwise I call ShowWindow with SW_RESTORE (9) so a minimized window comes back, then return the result of SetForegroundWindow. Restoring before focusing matters, because giving foreground to a minimized window leaves it minimized. The process-name fallback gets the current process and scans processes with the same name, skipping its own Id and any process with a zero MainWindowHandle. The first match goes through ActiveDspForm; with no match it returns false.

Tests should cover these points:
- Recording a handle through the program's changeCurrentFrmHandle, minimizing the form and calling ActiveDspForm on GetDspFrmHandle returns true and leaves the form in the Normal state.
- A first instance that never received a window exposes a zero handle over IPC, and ActiveDspForm on it is false.
- With no other instance running, ActiveFormByProcessName returns false.